The BLE E2E synchronization task still talks to the hearing aids through the old firmware-control calls: the RfDebug status command, the side converter that builds the device-model pair, and ExecuteOnSides. The other communication tasks now go through the Piccolo protocol services and command processor, so this task no longer fits in and has to be moved over. Its behaviour must stay the same. If the other side already reports a BLE E2E connection, the task ends with the same "already connected" error. The connection and BLE event handlers are attached before the checks and removed on every exit.

At present the task builds `_deviceModels` through a `SideConverter<IWirelessDeviceModel, bool>`. Each side's function reads `InstrumentConnectionStatus.IsConnected()`, and `ToPair` receives both models and the timeout token. The comment above it says both models must report connected before the timeout fires. It then attaches the disconnect and `BleE2eConnectedState` handlers with `ExecuteOnSides`. Under the lock it asks the other side for its RF status twice, with `otherEndProgramming.Base.RfDebug.CreateRfGetStatusV1bCommand().ExecuteAsync(...)`. The first ask uses the timeout token; the second, the spot check just before waiting, uses `CancellationToken.None`. Either one ends the task with a `TimeoutException` when `IsBleConnected` is true.

All of these belong to the older command surface. Elsewhere, commands are now created from the protocol's service tree (`Programming.Device...CreateCommand()`) and run by a command processor. So here I take the other side's protocol with `taskDataProvider.GetPiccoloProtocol(_otherSide)`, get its `IPiccoloCommandProcessor` component, and run `otherEndProgramming.Device.RF.GetStatusV1b.CreateCommand()` through `ExecuteCommandAsync`. Each call keeps the token it has today, and the flag to test becomes `BleE2eConnected`. The error text and the early returns stay as they are.

For the pair I use a plain `Pair<IWirelessDeviceModel>` of the left and right models and iterate with `ForEachSide((d, _) => ...)`. The side argument is not needed, because both sides get the same handlers. `GetDeviceModel` probably returns a wider type now, so each model needs a cast to `IWirelessDeviceModel`. I could look for a converter on the new pair type that reproduces the old wait-until-connected step, but I have not found one that obviously matches. So the pair is built directly, and the handlers plus the status checks under the lock carry the logic.

The consequence is that nothing waits for both models to report connected before the handlers go on, and the timeout no longer has its first chance to cancel there. The comment above the construction then describes something that no longer happens. That needs a look: either the wait is provided another way, or the comment is brought in line with the code.

The rest stays as it is. Handlers are attached before the lock and the status check, so a connected event raised in between is kept by the auto-reset event. The `finally` block detaches both handlers on every path, including the early returns, and it only needs the iteration call switched to `ForEachSide((d, _) => ...)`. The status command goes to the other side's protocol, not to `Side`. Getting that wrong would silently test the wrong aid, so it is worth checking against `_otherSide` in both places. The new `using` for the Piccolo protocol namespace is needed for the processor interface. I still need to check where `otherEndProgramming` comes from, to be sure it is now the Piccolo programming services and exposes `Device.RF`.

A test should use a fake aid that answers the RF get-status request on the other side. When the reply says BLE E2E is connected, the task must end with the `TimeoutException` and its message. When the reply says not connected, the task must go on to wait for the connected event. In both cases the test should confirm the request went to the other side's protocol and that no handler stays attached afterwards. A disconnect during the wait should still cancel the synchronization.